The main recovery form's code reaches its controls and state through a layer of forwarding members whose names say nothing: IDirwFAJDs for the folder tree, XC5rBAn1Ct for the message list, jI9r4JdNRm for the progress bar, vQ5hLisLvM for the column being read, and others. Reading or debugging the folder-selection, save-dialog and column-reading code means looking up each alias every time, and comments inherit the same unreadable names. The form's code should use the real, descriptive field names directly, with no change in behaviour, so the code can be read and maintained without a lookup table.

Right now this part of the form works almost entirely through aliases. ShowProgress, HideProgress, DisableControls and EnableControls toggle jI9r4JdNRm.Visible and the Enabled flags of IDirwFAJDs and XC5rBAn1Ct. ClearStatus and ResetStatus write to RdSr0eBTdu.Text. LoadFolderTree passes IDirwFAJDs and tG3hC4x36b to BuildFolderTree. The folder-selection handler walks gxnh7gdFIw, compares each FolderTreeNode with the tree's SelectedNode, stores the match in L6ThvXa9is and fills the list from its cached MessageHeaderList. The save handler copies about twenty of these aliases into a SaveMailbox instance. Every Read*Column method reads from the column id held in vQ5hLisLvM.

The aliases are expression-bodied or get/set properties that only forward to real fields, for example IDirwFAJDs to folderTreeView and RsGTGhgGlC to ExMailBoxTableColumnNameList. They add no behaviour, only a layer of names nobody can read. The partial-class file that declares them is dropping those forwarders, so every caller here has to move to the underlying names or it will stop compiling. The other partial files, such as the threaded folder loader and the table-listing code, are being moved the same way.

I could keep the forwarders and just document them, but that leaves two names for each piece of state, and the comments already refer to the unreadable ones ("the column held in vQ5hLisLvM", "stripped with the hvBh53WPuh list"). Referring to the fields directly is the smallest change that removes the confusion, so I'll also rewrite those comments to use specialCharacters and readColumnId. Some of the new names, like mailboxDetailsList, edbFilePath, workTempPath, saveSessionId and tableNameLookup, I need to check against the declarations to make sure each one is the field its alias forwarded to. This matters most for the ones with get/set forwarders. selectedFolder, shownMessageHeaders and selectedFolderHeaders are assigned here, so the names I use must be writable fields. ExMailBoxTableColumnNameList was reached through a static property, so I need to confirm it is still the same static storage, or the save dialog and the table lister would see different lists. I'm leaving irGhu0naow and b0JhgAmXJy as they are for now, since their forwarders stay declared.

The references are spread across a large file, and one missed alias will show up as a compile error once the forwarders are gone. That is useful: the build itself tells me whether this file is complete. I'll also search the rest of the project for each removed alias name. The other partial files probably still have a few more, and there is a danger of mapping one alias to the wrong field of the same type. For example, the tree and the list are both controls, and there are several TextBoxes whose names are also changing nearby.

No logic changes. The cleanup with D6hA4g5q6s still runs before the length check that leaves text of 6 characters or fewer alone, and again inside it. The cached MessageHeaderList path still skips RecurseTraverseFolder. The Read*Column methods keep their shared format string. Only the identifiers differ.

A test should pin down behaviour that a wrong mapping would break. Selecting a folder twice should load headers once and then show the cached list. DisableControls and EnableControls should flip the progress bar and both views together. The SaveMailbox form should receive the same session, instance, database id, table lists and folder list it did before. A Read*Column call should read the column set in readColumnId. Beyond that, a clean build with the forwarders deleted is the main check.